The new-user creation page passes a redundant explicit cast, `(Int32)1`, when it adds the `@nameid` parameter to the `UspIndividual` stored procedure call. The code should be cleaned up so the value is passed plainly, with no change to what the procedure receives.

In the code that builds the `UspIndividual` command, `@nameid` is added as `DbType.Int32` with the value `(Int32)1`. The literal `1` is already an `int` in C#, and `Int32` is the same type, so the cast does nothing. After boxing into the object value argument of `AddInParameter`, both forms give the same boxed `int`. Dropping the cast makes the call read like its neighbours and does not change what the database sees. The hard-coded value `1` for `@nameid` is a separate question and I leave it as it is.

I keep the change to this one argument. The other parameters (`@QryType`, `@Type`, `@codeno`, `@RefCodeNo`) pass strings as before, and I am not touching them. No new test is needed beyond checking that user creation still sends `@nameid` as the integer 1. If related cleanups in other files exist, they still need their own look.